The shared database query helper hands back a loosely typed result, so every screen that calls it has to cast the result to a DataTable itself. Those casts are repetitive, and a wrong type only shows up at run time. Callers should get a table directly from the helper, with type mistakes caught when building. Query results and the "no rows" handling should stay as they are.

Right now every caller of clsBALCommon.gobjclsFunction.CommonDatabaseQuery casts its result. Most use a hard (DataTable) cast, which would throw if anything else came back. One screen uses "as DataTable", which quietly turns any other type into null and treats it as "no records". So callers behave differently for the same failure. The casts exist only because the helper's declared return type is probably wider than DataTable. I plan to make the helper declare DataTable as its return type and then drop the casts at each call site, including the two in this file for dtOrderType and dtOrderDetail. I am not adding a generic or wrapper method. That would widen the API, and every caller already expects a table.

The existing null and Rows.Count checks stay. Callers such as dtBrokDtlsPF, lobjDatatable and dtOIAuditData never checked for null, and they still don't. The comment next to the "as" cast will be out of date and needs rewording. Any caller that treats the result as something other than a table will now fail to build, so those need a look across the project. Tests should cover a query that returns rows, one that returns no rows, and one where the helper returns null. The order fields and messages should come out the same as before.